On the bill details screen, typing a bill number into the bill box reloads the whole bill after every keystroke. The screen is cleared and the database is queried for each partial number, which is slow and flickers through wrong or empty bills while the user types. The bill should load only once the box holds a full bill number of six characters. Enter should still load it on demand. When a bill loads, its receipts should be listed by date and the advance, net total and balance should be correct.

Right now TxtBill_TextChanged runs its load sequence whenever Len(TxtBill.Text) > 0. Every character typed calls clear() and then looks up the customer, the tests and the payments for whatever text is there, so a six-digit bill number causes six full reloads. Five of them are for numbers the user never meant. The summary comment on the handler says this outright. Enter repeats the same sequence.

The simplest fix that keeps the event-driven feel is to raise the threshold to Len(TxtBill.Text) > 5, so the lookup starts at six characters. I'm choosing this over moving the load to Enter only, because users are used to the bill appearing as they finish typing, and Enter keeps working as before. A timer-based debounce would add state for little gain. The condition counts characters and does not check digits, and a seventh character also triggers a load. I'll word the comment around a full six-digit bill number and keep in mind that the check is really about length. Whether every real bill number is exactly six characters is worth confirming against how bill numbers are generated.

The load path depends on helpers this class has to provide. updateBalance() is already called at the end of an existing handler. clear() is called from the text handler. Payments need their own loader. I'll write updateBalance to sum the Payment column (cell index 1) of DgPAY, skipping anything not numeric. It takes the discount and total from TxtDiscount and TxtTotal, and writes txtAdv as the sum paid, Gtotal as total minus discount, and TxtBalance as total minus discount minus paid, all through FormatNumber with two decimals. The separate bill-saving code decides paid versus unpaid by comparing TxtBalance.Text with "0.00", so a zero balance has to come out in that exact form. clear() resets ActBillNumber and the patient labels, hides the old-balance labels, blanks the doctor and notes, empties DGW1 and DgPAY, sets the discount to "0.00" and calls updateTotal. I still need to check that updateTotal exists here and ends by calling updateBalance.

LoadPaymentDetails(Bill) records ActBillNumber and empties DgPAY. It then reads Date and Recieved from clinic_billreceipt for that BillNo, ordered by date, using a parameterised query. It adds one row per receipt with the date as dd-MM-yyyy and the amount to two decimals, and returns True only if at least one row was read. Database errors show the same connection message box used elsewhere, and the connection is disposed in Finally. The column is spelled Recieved, so I'll match that spelling. totals are recomputed after the grid is filled, so a bill with no receipts still shows a full balance.

Tests should confirm that typing the first five characters triggers no clear or lookup and the sixth does. Enter should still load the bill. A bill with several receipts should list them in date order with the correct advance and balance. A bill with no receipts should give a balance equal to total minus discount. A fully paid bill should show exactly "0.00" as its balance.